The amp tile's context menu can export the amp's filter settings to a .xgfb file and import them back. Nothing checks that this round trip works. A regression could quietly break it: a dialog could pop up, the file might not be written, or the values might not reach the device or the big panel. I want a test that exports a tile's gain and delay, changes them, imports the file, and confirms the original values are restored everywhere.

The tile tests already drive Amp tiles through F.OnUI. They use DialogAnswerer to answer file dialogs and record any message boxes. ReadBack(AmpMAC) checks what actually reached the unit. The context menu has ExportToGFBItem and ImportFromGFBItem entries, but nothing exercises them end to end. I am adding a test that sets UserGain to -12 and UserDelay to 5 and writes both to the device. It clicks export with a DialogAnswerer that answers OK and supplies a temp file name, then asserts the file exists. It then writes different values, -30 and 0, and clicks import with the same file.

The test needs to pin down several things. No text dialogs appear during either operation, which is checked with an empty answers.Texts. The device itself holds -12 gain and 5 delay after import, not just the in-memory model. Delay is compared to one decimal place, since it may be quantised when written. After SetForBig, the BigPanel's GainUpDown also shows -12, so the UI reflects the imported state. OnUI needs ExpectDialogs:=True because file dialogs open.

The file name uses a GUID under the temp path, so parallel or repeated runs do not collide. Deletion happens in a Finally block so a failed assertion does not leave files behind. If the import path fails any of these checks, the export/import code probably needs fixing too, and I still have to look at that.